Tidy up the locker–consumable form before further work on it. ObjectAdd creates a Locker_Consumable instance that is never used. The delete confirmation shown when quantity reaches zero is written in a roundabout way that hides its intent. Behaviour must stay exactly the same.

In ObjectAdd, the local lockerconsumale (misspelled) is built at the top of the method. Nothing in the method appears to read it, and the compiler probably warns about it, so I can simply drop it. I'll confirm that no later line in the method refers to that name before deleting it, and that constructing the object has no side effect worth keeping.

In the quantity==0 branch, the code sets a DialogResult variable to Yes and then calls Equals on it with the result of MessageBox.Show. That works, but it reads backwards. Comparing the return value of MessageBox.Show with DialogResult.Yes is the usual idiom and says the same thing. The dialog keeps the same text (msg_67 and warning), the same YesNo buttons and the same question icon. Only Yes leads to LockerConsumableDelete, and closing the dialog or pressing No still does nothing. A manual check of both answers at quantity zero is enough. No automated test needs to change.